This state class for the web trade UI does not compile. Its property types use names the project does not resolve. The element type `Data.Item` and the fully-qualified paths for `TradeContainerInfo` and for the nested `BagTabEntry` point at places where those types are not declared. The class should build against the types that really exist, with the same properties and the same meanings.

The item lists `ItemDataList` and `HoldItemList`, and the values of `TabItems`, are typed as `List<Data.Item>`. `Containers` names `GameCore.HotUpdate.ReduxUI.TradeContainerInfo`. `BagTabs` names `BagTabEntry` as a nested type of `ViewModel_Web_TradeUI`. These paths are probably out of step with where the types are declared. The item type in use is `Data_Item`, and another state class is moving its `Data.Item` and `Data.ShopItem` lists the same way. `TradeContainerInfo` appears to sit directly in `GameCore.HotUpdate`, the same pattern as `HandMadeState` and `CraftResultDetail` elsewhere. `BagTabEntry` is probably nested in `State_Web_TradeUI`, which I still need to confirm.

I am fixing only the type references. Adding aliases or shim types to make the old names resolve would hide the mismatch rather than fix it. The property names, the plain-List semantics and the comments stay as they are. The `TabItems` key stays `System.Int64`, and `BagOwnerId` and `CpTag` are untouched.

Any callers that build these lists with the old element types will need the same rename, so I need to check them. The real test is that the project compiles. Beyond that, I should make sure the trade UI still fills and reads `TabItems` and `BagTabs` correctly.